When the avatar server gives no image for one user, the avatar fetcher keeps retrying that same user forever. Every contact queued behind that user never gets an avatar. A user whose avatar cannot be fetched should not hold up anyone else: the others should still be asked for their avatars. A test should cover this case.

The fetcher thread takes a user off the queue and then loops. It calls FetchImage against the "avatars.server" URL with a 5000 ms timeout and sleeps 1000 ms after each try. It only leaves the loop once an image comes back. If the server never answers for that user, the thread stays on that user for good, and everyone else in fetcherQ waits behind it. My fix is to try once, sleep as before, and on failure put the user back at the tail of fetcherQ under its lock. The others are then tried first. I could keep the loop with a retry cap instead, but that would still stall the queue for every bad user, and it would drop users for good after a temporary outage. Requeuing keeps the retries without blocking anyone. The catch is that a user who never succeeds keeps cycling, but it costs only one slot per round.

For the test I point "avatars.server" at a loopback TcpListener that reads each request line, records it, and closes without a reply. I request "cid" first and then "dan". The test asserts that a request containing "u=dan" arrives within 10000 ms, which the old loop would never allow. Afterwards I stop the listener and start a new WebServer, probably so the later steps in the same test get a working server again.